The test helper that answers modal dialogs falls short in two ways. It closes every message box it sees, so a confirmation box asking Yes/No gets a close instead of a Yes, and the command under test takes the "no" path. It also answers each form only once, so if a command shows a message box or file dialog a second time, the second one hangs the test. Message boxes should be accepted, and repeated dialogs answered every time.

Right now the timer tick walks Application.OpenForms and skips any form that is invisible or already in the handled set. Message boxes go to CloseMessage, which notes the text from the msgbox_text field (or the form's Text) and then calls form.Close(). File dialogs go to AnswerFile, and every other form goes to the test's handler. Closing a message box probably reports Cancel or No, not acceptance, so a command that asks "Yes/No?" never continues. And handled only ever grows. If the same form instance comes back (a reused dialog, for example), handled.Add returns false and nobody answers it, so the modal loop never ends.

To fix the answer, I click the first Button found through All(form). That gives OK on a plain box and, probably, Yes on a question, which is the normal accepting reply. If no button is found, I still fall back to Close. For repeats, I remove message boxes and file dialogs from handled once their answer runs, and at the start of each tick I also drop any form that is no longer visible. The plug-in's own forms stay in handled while they are visible, so the test handler is not called again on every tick while the form is open. The doc comment needs to say "answered with their first button." Tests should pin down that a Yes/No box leads down the Yes path with its text recorded, and that two file dialogs in a row take two queued paths.